The scale protocol code has casts everywhere that do nothing: byte constants are written as `(byte)2` or `(byte)0x80`, and every header-bit test wraps the masked value in `(byte)(...)` before comparing it. The same habit shows up elsewhere in the project, such as `(Int32)` on return codes. This noise makes the bit logic harder to read and review, and it draws redundant-cast warnings. Remove the redundant casts throughout. Parsing of STX readings (error codes, units, sign) and every other result must stay exactly the same.

Today, `ScaleProtocolStx` declares its constants as `internal const byte` and still casts each literal to byte, for example `BYTE_STX_NEW_READING = (byte)2` and `READING_ERROR = (byte)0x40`. Every literal is between 0 and 255. C# converts an in-range integer constant to byte implicitly, so the casts add nothing. `BYTE_STX_SECOND_BITMASK = 0xD7` already has no cast and compiles fine, which confirms this.

The parsing code tests the first header byte with expressions like `(byte)(rawInput[0] & READING_ERROR) == READING_ERROR`. The `&` promotes both byte operands to int. The result of anding two values in 0–255 is also in 0–255, so narrowing it back to byte never changes the value. The comparison then widens it to int again, along with the byte constant. Without the cast, the expression compares the same int values. So this is a readability cleanup with no behaviour change. I rely on that reasoning, not on any hoped-for compiler trick.

I considered other ways to tidy this up. Declaring the masks as int would avoid promotion questions, but it would change the types of public-facing internal constants that other code may use. Introducing a flags enum would be a redesign, not a cleanup. The smallest honest edit is to keep the constants as byte and drop the casts. The explanatory comments stay as they are: the error-checking order, LowBattery as the fallback for 0x40, the 0x02 kilogram bit, and both bits of 0x30 being needed to negate. The order of the checks must not move either, because the early returns depend on it. Only the cast tokens change.

The same pattern appears in other files, so I fix them together for consistency. The hex-digit helper masks `value` with `0xf` before testing `(uint)value <= 9`. After the mask the value is between 0 and 15, so the signed and unsigned comparisons agree and the cast can go. In the `IObjectSafety` implementation, the results are wrapped in `(Int32)`. Before dropping those casts I still need to check that `INTERFACESAFE_FOR_UNTRUSTED_CALLER`, `INTERFACESAFE_FOR_UNTRUSTED_DATA` and `S_OK` are declared as int. If any of them is uint or long, removing the cast would break the build, not quietly change behaviour. That is easy to catch, but I want to confirm it, not assume it. Other files probably contain similar casts too. I will treat each one on its own merits rather than strip casts mechanically, because some narrowing casts are meaningful.

The edge cases are the values where truncation or sign could matter. Since every operand is a byte or a small non-negative constant, none of them reach outside the byte range. A header byte of 0xFF still matches `READING_ERROR` and the 0x70 mask first. A byte with only one bit of 0x30 set still does not negate. Those outcomes follow from the unchanged masks and ordering.

A test should pin the parser's output for a spread of header bytes:
- each error code (0x70, 0x60, 0x50 and a bare 0x40 pattern), plus a byte with 0x40 set alongside other high bits;
- the kilogram bit set and clear;
- 0x30 fully set versus only one of its bits set.

For the helper, it should check inputs such as 0x2F and 0x09 and compare the characters. For `IObjectSafety`, it should confirm that the returned options and status codes are unchanged. If these already pass before the edit, running them afterwards shows the cleanup did not change behaviour.